In the weapon card's back-info panel, the method that wires up the UI labels uses throwaway local names like transform, transform2, transform3 and transform4 for the child transforms it looks up. Reading it, you can't tell which local is the Bullet group, the Attack row, the Critical row or the Wait Time row without tracing each FindChild call. This makes the setup hard to review and easy to get wrong when rows are added or reordered. The lookups and assignments should behave exactly as they do now, but each local should say which panel section it holds. The skin card's back-info panel has the same problem and should get the same cleanup.

FindComponents in WeaponCardBackInfo calls base.FindComponents and then finds four child transforms. It finds "Bullet" under card_tran, and it finds "1 Attack", "2 Critical" and "3 Wait_Time" under info_tran. From each one it pulls UILabel components into fields such as bullet_amount, attack_tag, attack_value_current, critical_value_next and wait_time_next. The logic is fine. The problem is the locals: they are numbered transform through transform4, so the only link between a local and its section is its position in the method. If a row is inserted or a line is copied, it would be easy to read labels from the wrong parent, and nothing in the names would show it.

I'll rename each local after the section it holds: bulletTran, attackTran, criticalTran and waitTimeTran. The Tran suffix matches the existing card_tran and info_tran fields, so the names fit the class. I could instead inline each FindChild call into every GetComponent line. But that repeats the same path lookup up to three times per section, adds traversal cost, and makes the lines longer. Named locals keep a single lookup per section and still read clearly.

The rename must not change any string passed to FindChild, any field being assigned, or the order of the calls. I'm not touching the "Bullet" lookup under card_tran or the numbered section names like "1 Attack". SkinCardBackInfo.FindComponents has the same pattern for "1 HP", "2 Defense" and "3 Description", so I'll give it hpTran, defenseTran and descriptionTran to keep the two classes consistent. Other CardBackInfoMgr subclasses probably do the same thing and are worth a look later. Since behavior is unchanged, a test only needs to confirm that after FindComponents runs on a prefab-shaped hierarchy, every label field is non-null and points to the matching named child.